The host's text screen dump leaves out two things a player sees. The first is the per-item counts on the top bar in Stage and Classic modes. The second is the lobby mark that shows the daily mission is cleared. Tests and text-driven play cannot read item stock or mission status from the screen, so they have to reach into game state directly. The dump should report both.

Right now the screen description lists the open windows, then drains the sounds. The status line carries the best score in some modes and the coins, then the moves left in Stage mode. Item counts are never printed. They sit in `m_ItemCount` on `m_TopInfo_Stage` or `m_TopInfo_Classic`, depending on `MainSceneScript.mode`. Nothing reports whether `dm.m_Mission_Manager.m_MissionMark` is active in the main scene either.

I'll add a line "mark: daily mission cleared" when `inMain` holds, the mission manager exists and the mark is `activeInHierarchy`. Checking the hierarchy rather than `activeSelf` keeps a hidden parent from producing a false report. For items, I pick the top-info object that matches the mode and null-propagate it, so other modes print nothing. I read the label's `text` instead of `PlayerData` so the dump shows what the player sees. Labels get fixed names: shuffle, del2, del4, move, hammer. A surplus entry prints "?" and a missing label prints "-". This probably needs `System.Linq` imported. A test should check that the hammer count drops from 1 to 0 after use and that the mark line appears once the daily mission is done.